Callers of the configuration-entry API have to spell out a key and user even when they want a broad operation, such as clearing every stored entry or listing entries regardless of prefix. Both delete and prefix lookup should be callable with everything omitted, treating missing arguments as "no filter".

Right now ConfigEntry.Delete requires both a key and a userId, though it just forwards them to DeleteConfiguration, which probably already treats null as "any". GetAllByPrefix already maps a null keyPrefix to an empty string and defaults userId and workstationId, but the prefix itself is mandatory, so a caller wanting everything must pass null explicitly. With user restrictions now stored as configuration entries under a prefix, more code will call these helpers, and forcing explicit nulls is noise. I will give key, userId and keyPrefix default values of null instead of adding new overloads, which keeps one entry point and matches the style of the existing optional userId and workstationId.

The risk is Delete: called with no arguments it passes null for both values to the data provider, so I still need to check how DeleteConfiguration treats two nulls. If that means "delete everything", a bare Delete() wipes all configuration. A test should check that Delete(null, userId) removes only that user's entries, and that GetAllByPrefix() returns the same result as GetAllByPrefix(string.Empty).